The player tests and the mob tests each carry their own private helper that watches frames go by and collects the objects of some kind as they show up. The player one also records the frame each shot first appears in; the mob one does not. The two copies have drifted apart. I want one shared way for any in-game test to ask which objects of a given component type appeared over N frames, and when each appeared, so every test counts spawns the same way.

Right now PlayerTests has a `Shots(frames)` helper. It runs "wait 1" by hand in a loop and adds each `baseProjectileBehavior` it has not seen before, paired with the loop index. MobTests has a generic `Attacks<T>` that goes through `play.Frames` and uses `Except(seen)`, but it keeps no frame numbers. The logic is the same with small differences, so I am moving it onto `Play` as one generic method, `Appearing<T>(frames)`. It returns a list of (item, frame) tuples and is built on the existing `Frames` loop. I am not keeping either local copy.

Taking the richer shape, with the frame, costs the mob tests only a `.Select(a => a.item)` where they need plain objects. An example is the species001 test, which runs `Except(first)` across two calls. The player tests just rename `.shot` to `.item`. Inside the callback, the new objects have to be materialised with `ToList()` before `AddRange`. Otherwise the `Where` clause would read `seen` lazily while it is being appended to. Identity is compared with the Unity `!=` on components, as before.

Frame indexing matters. With `Frames`, the index passed in should be the same 0-based count the old manual loop used, so gaps like 25–27 and 15–17 between shots should still hold. That needs a check against `Frames`. The existing tests already pin the behaviour down: three shots in 60 frames, the charge-time spacing, no shots while the phone is open, and the spawn counts for the mobs. They should pass unchanged once they call the shared method.